Guild skill upgrade and fetch failure handlers compare the server status code against bare numbers (3041, 3042, 3043, 3044). Elsewhere the client is moving to named status codes. These checks should use the shared names too, so readers can tell what each code means and the values stay consistent with the server table. Behaviour must not change.

Right now the guild skill failure handlers read json.Get("sc").GetInt() and compare it with literal integers. The upgrade path shows the "reached the cap" tip for 3041. OnGetGuildSkillFail maps 3042, 3043 and 3044 to the guild_skill_not_up_up, guild_skill_not_up_condition and guild_skill_not_up_money texts. Other codes get no tip there. The magic numbers make the intent hard to read. They are also not tied to the server's code list. Other handlers in the project (mail, friends, pillage, nightmare teams, login) are being switched to NetStatusCode constants at the same time, so these should follow.

I'll swap the literals for NetStatusCode.GUILD_SKILL_NOT_UP, GUILD_SKILL_NOT_UP_UP, GUILD_SKILL_NOT_UP_CONDITION and GUILD_SKILL_NOT_UP_MONEY. Those constants need to exist with exactly the old values, so I still need to check that before relying on them. I'm not restructuring the if/else chain into a switch or table. The goal is readability with zero behaviour change, and the upgrade path's comment about 3041 still holds. A test should feed each of 3041 to 3044 plus an unrelated code and assert the same tip, or no tip, as before.